The ManutencaoCadastral log rotation misbehaves in two ways. The size tracked for a log file ignores each line's timestamp and counts characters instead of bytes, so files grow noticeably past the configured maximum. When rotation reuses an old index, the new lines are appended after that file's stale contents. Each log file should stay near the configured limit and hold only fresh entries.

Today the logging code appends "[" + timestamp + "] " + Texto + "\r\n" to NmArqLog, but it adds only Texto.Length + 2 to TamLog. The bracketed timestamp prefix is never counted, and non-ASCII characters count as one even though the file is written as UTF-8. So a file reaches TamMaxLog well after its real size passes it. There is a second problem in the branch that advances IndiceLog, saves it through GravaPropriedade and builds the new NmArqLog. It resets TamLog to 0 but leaves the old file at that index in place. New lines then land after stale content, and TamLog no longer matches the file's length. Deleting the file there matches what GravaLogNivel1 already does, as far as I can tell, and File.Delete does not complain when the file is missing.

For the size, I build the complete line once, append that, and add its UTF-8 byte count. That way the counter and the bytes on disk agree. Re-reading the file length after every write would also work, but it costs an extra I/O call per line. RepliCliWS's CLog has the same logic and needs the same fix. The shared test should show that two short lines, timestamps included, reach a limit of 100 and rotate to index 2, and that index 2 is emptied first. It should also confirm that a fresh CLog's TamLog equals the file length, and that the index wraps back to 1 after QtMaxLog. The line lengths in the test need raising to suit the new counting.